In a report's Oprávnění (advanced access) window, pressing Nový should let me pick a user and a right, confirm, and end up with a stored grant. Right now I don't trust that path. The user picker in the record editor is filled from a query whose name column has no alias, and no test covers granting a right end to end. I want picking a user and "Zobrazení" to show up as a new row in the rights grid and to be saved for that report's GUID. Otherwise per-report restrictions can't be managed from the statistics screen.

The statistics overview tests already drive the report tabs and answer modal windows through the helper Hlaseni. It starts a 100 ms timer, finds the active modal dialog, reads its private string fields into a list, and sets DialogResult to OK. That is enough for message boxes. The rights editor opened by BtnNovy in FrmAdvancedAccess is different: it is a modal record editor with two required pickers, ID_Uzivatel and Typ. Clicking OK on it blank would just fail validation, or save nothing useful. So the helper has to be able to fill a dialog before confirming it.

I'll give Hlaseni an optional Krok of type Action(Of Form). It is called with the dialog after the texts are collected and before DialogResult is set. It defaults to Nothing, so every existing caller keeps answering message boxes exactly as before. I prefer this to writing a second timer loop just for this test, because the dialog detection and OK handling stay in one place. The texts gathered from the editor's string fields are harmless noise, and the new test ignores them.

The picker for ID_Uzivatel in FrmAdvancedAccess.Pole is built from "SELECT ID, isnull(Prijmeni,'') + ' ' + isnull(Jmeno,'') FROM UZIVATELE". The second column has no name. Whatever EditorZaznamu does with the result, probably binding a display member by column name, depends on that column being named, and an unnamed expression column gets a generated name. I'll alias it AS Uzivatel so the display column has a stable name. The Typ picker uses a fixed item list, iDruhy, and doesn't change.

The test inserts a throwaway user into UZIVATELE and registers a cleanup in Made that deletes that user's rows from USERS_AdvancedAccess_Prava. It then opens the overview, selects tab "90", and clicks BtnRestrictions on the tab's Nastroje toolstrip. It takes the single open FrmAdvancedAccess and pumps messages once so the form finishes loading. It then clicks BtnNovy inside Hlaseni, with a Krok that finds the ID_Uzivatel and Typ combos by name and sets their SelectedValue to the new user and to 0. Finding the controls with Controls.Find(..., True) keeps the test independent of the editor's layout. One edge case: if the user ID isn't among the combo's values, SelectedValue silently stays empty, and the failure surfaces later as a missing row rather than at the picker.

The test pins down two things. First, the grid named Grd in the rights window has exactly one row for that user, and its Pravo cell reads "Zobrazení". That proves the refresh after saving and that Typ 0 maps to that label. Second, the database holds Typ 0 in USERS_AdvancedAccess_Prava for that user and the GUID of sklad_PrehledKosiku, which proves the grant is tied to this report and not just shown on screen. Whether the inserted UZIVATELE row itself gets removed depends on how Insert registers its own cleanup, and I still need to check that.